The email-building code in the email progress view model uses vague local variable names: `bytes`, `bytes2` and `html2`. In the method that builds the service-call email body it is hard to tell which byte array belongs to which corner image, and `html2` hints at a second HTML copy that does not exist. Nothing is broken today, but the pairing between image paths and their contents is easy to mix up when someone edits the code. The variables should be named after what they hold, and the email's content and behaviour must stay exactly the same.

There are two methods to look at. The first gets a WPF resource stream through `Application.GetResourceStream`, copies it into a `MemoryStream` called `bytes`, calls `ToArray`, closes the stream and returns the array. The second reads two corner images from disk into `bytes` and `bytes2`. It adds them with the logo to `emailBody.LinkedResources` and then builds the HTML body. To do that it replaces the `cid:{0}`, `cid:{1}` and `cid:{2}` markers and the `!scnbr`, `!desc`, `!phnbr`, `!cn` and `!addr` placeholders one after another on a local called `html2`. The result goes into `emailBody.HtmlBody`.

The only problem is the names. `bytes` is read from `rounderdwnpath` and `bytes2` from `rounderuppath`, but nothing in the names ties them to those paths. Getting the order right in the two `LinkedResources.Add` calls depends on the reader tracking the lines above. In the first method, `bytes` is a stream, not a byte array, which is misleading next to `result`. `html2` implies an earlier `html` or an alternate version, when it is really the one body being built up from `htmlstring`.

I'll rename these locals and nothing else. The stream becomes `memoryStream`. The two image arrays become `rounderDownBytes` and `rounderUpBytes`, so each one matches the path it comes from and the `rounderdwn` or `rounderup` resource it feeds. The HTML accumulator becomes `bodyHtml`. I could go further: fix the casing of `rounderdwnpath`, `rounderdwn`, `rounderup` and `stplogo`, fold the three linked-resource additions into a helper, or replace the chain of `Replace` calls with one templating step. Each of those widens the change and risks altering output. A pure rename can be checked by reading it, so I'm keeping it to the four confusing names. The null-resource comment and the sequential-replacement comment stay as they are. The issues they describe are separate work and need their own change.

Edge cases are about scope. Each new name must not collide with another local or parameter in its method. I still need to check the full bodies of both methods for any existing `memoryStream`, `bodyHtml`, `rounderDownBytes` or `rounderUpBytes`. `memoryStream` is declared in the `using` header, so it stays scoped to that block, and `result` is still taken from it before `Close`. Every read and write of `html2` has to move over, including the final assignment to `HtmlBody`. A missed one would either fail to compile or, worse, leave a stale reference if some outer `html2` existed.

These are all locals, so no callers, bindings or public members are affected. No other file needs to change. The `using` over `MemoryStream`, the explicit `Close`, the order of the `Replace` calls and the `Attachments.AddAsync(filename)` call all stay exactly as they are.

A test should show that nothing observable changed. For a fixed template and service call, the produced `HtmlBody` should match what it was before the rename. The linked resource added under the down-corner path should hold the down-corner file's bytes, and the same for the up-corner path. Each `cid:` marker should resolve to the Content-ID of the matching resource. The resource-loading method should return the same byte array for a known embedded resource.